Parsing a query expression gives wrong results in two places. A WHERE condition such as "a = 5" is stored with its value as "= 5" rather than "5", so value lookups and comparisons fail. Extracting the selected attributes goes wrong or throws when the select keyword is not at the very start of the expression, or when there is no select clause. Both should return clean values.

In the condition loop, the code splits each " AND "-separated piece at the first '='. It trims the left side as the key but takes the value from lpos itself, so the '=' stays in. The comment even records this: "a = 5" maps to "= 5". Callers almost certainly want the bare value. So I start the value one character later, at lpos + 1 with length cond.Length - lpos - 1, and keep the Trim. A condition with nothing after '=' then maps to an empty string instead of "=".

In extractAttributesString, the substring begins at _selPos + 6 but its length is sel.Length - _selPos - 6. That subtracts the offset twice, which is only right when _selPos is 0, as the comment admits. When the clause starts later, the result is cut short, or the length goes negative and Substring throws. The length should be sel.Length - 6, with the start still offset by _selPos. I also return "" when sel is empty. Tests should cover a value with no '=', a select clause that starts at a non-zero position, and an expression without a select clause.